The application should run under Mono on Linux as well as on Windows, but several helpers in CommonHelper assume Windows. Saving parameters fails on a fresh install because there is no parameters file yet. Opening a folder launches a Windows-only program instead of showing the requested folder. The master database is looked for beside the executable rather than where the other built-in databases live, and built-in database paths are joined by plain string concatenation. Saving settings, opening folders and connecting to the built-in databases should work on both platforms, including on first run.

Serializing first resets the attributes of path_File_ParametersFile with File.SetAttributes, then opens a StreamWriter that overwrites it. SetAttributes throws when the file does not exist, so the first save on a clean machine fails, even though the writer would create the file. I will guard only that call with File.Exists. Wrapping the whole block in a catch would hide real write errors. OpenFolder starts "explorer.exe" and only sets WorkingDirectory to Location. That program does not exist under Mono, and explorer probably ignores the working directory anyway. I will pass Location itself as FileName and leave WorkingDirectory as it is. With shell execution the platform's file manager then opens the folder, which I still need to confirm under Mono. Starting xdg-open or explorer by platform would need an OS check, and the shell already does that.

GetMasterDBLocation builds its path from Application.StartupPath and Path.DirectorySeparatorChar. The connection strings for non-optional libraries use path_Dir_InBuiltDatabase, so the master database can end up looked for in a different place from the other built-in ones. I will build it from path_Dir_InBuiltDatabase & Master_Database. That keeps the plain concatenation the connection strings rely on today, so it assumes the directory value ends with a separator. I should check how path_Dir_InBuiltDatabase is defined. In both connection-string builders I will join the directory and strdblocation with Path.Combine, which adds the right separator only if it is missing. One edge case: if strdblocation is ever rooted, Path.Combine returns it unchanged instead of prefixing the directory. The locations in tbl_DatabaseInfo for non-optional libraries need a look to make sure they are relative.

Tests should cover these cases: serializing with no parameters file present succeeds and creates it; the connection string for a non-optional library gives the same path whether or not the directory has a trailing separator; and GetMasterDBLocation points into the built-in database directory.